The "add" command in the Outlook host mangles contact data. It removes the text "contact|" wherever it appears in the supplied line, not just as a leading tag, so a field ending in "contact" loses text and later fields move into the wrong slots. Adding a contact should keep every field exactly as given, whether or not the line starts with the "contact|" tag. It should also parse fields exactly as the mailbox file loader does.

Right now the "add" handler builds its line as "contact|" plus `rest.Replace("contact|", "")`. The intent is to accept input with or without the leading record tag. But Replace removes every occurrence, so a value like "Sales contact" followed by the separator loses "contact|". The next field then merges into it, and each later field lands one position early when `Contact(f)` reads them by index. The fix is to add the tag only when `rest` does not already start with "contact|". Then the text after the tag is never touched. Trimming just the prefix and re-adding it would do the same job, but checking StartsWith and leaving `rest` alone is simpler to read. StartsWith is case-sensitive, so a line starting "Contact|" still gets a tag put in front. That is probably acceptable, since the loader also matches "contact" exactly.

The split-on-'|' with empty-to-null conversion is also written twice: once in the file-loading loop and once in "add". If only one copy changes, the two can quietly drift apart. I'll move it into a small static helper and use it in both places, keeping its behaviour the same for the loader. A test should add a contact whose name contains "contact" just before a separator and check that every field keeps its value. It should also check that adding the same data with and without the leading tag gives identical contacts.